Clicking a cell in the alert results grid that should open the chart settings dialog opens it for the wrong symbol. It uses whichever row is currently selected, not the row that was clicked. When the clicked row is not the selected one, the user ends up configuring a chart for a different ticker. The dialog should always show the clicked row's symbol.

In AlertManagerControl, the cell-click handler reads the ticker from ResultsGrid.SelectedRows[0] before it looks up AlertsByName. The event args already carry e.RowIndex, which identifies the row that was actually clicked. The selection probably changes later than the click event, or not at all for certain columns, so SelectedRows can point at a different row. The fix is to read the ticker from ResultsGrid.Rows[e.RowIndex]. That ties the lookup to the event itself instead of to selection state. The alternative of forcing the selection to move before reading it would still leave the handler depending on event ordering. Header clicks, which carry a negative row index, still need a check for whether the handler filters them out.

The test extends the existing two-symbol scenario. It picks a row whose TickerCol differs from the selected row, invokes the protected OnCellClick via reflection with column 5 and that row index, and waits for ChartSettingsDialog. It then asserts that SymbolTextBox holds the clicked row's ticker, and cancels the dialog. OnCellClick runs through BeginInvoke so the dialog opening does not block the test thread.